The password getter on UserBLL is spelled GetUserPWrod, a typo that every caller and test has to repeat. It should be GetUserPWord, matching how "PWord" is written elsewhere, so the API reads correctly and isn't copied further. Behaviour must stay exactly as it is.

UserBLL exposes GetUserPWrod, which reads the "UserWord" config row and returns the saved password. The misspelling is only in the identifier. The comment in the setter already pairs it with GetUserName, and the login form calls it to fill Txt_Password. I'm renaming the method to GetUserPWord rather than adding a correctly spelled alias next to the old one. An alias would leave two public names for the same getter. The callers are all inside the solution, and the compiler will flag any I miss.

Every reference has to move at the same time. That means the login form, the comment in the setter, and the auto-login test, which checks the stored password before and after SetAutoLogin(false). The test still needs to confirm that the value round-trips through AES, including the non-ASCII "密码 p@ss", and that it comes back as an empty string once auto-login is off. Those assertions keep their expected values and only call the new name. I'll still search the rest of the project for remaining uses of the old spelling, such as other forms or reflection-based lookups.